In a diagram view's properties, the Zoom mode locks itself. Once it is set to anything other than Custom (including the default, FitToPage), the user cannot switch it back. The zoom-mode lock is also attached to the wrong property. Zoom should always stay editable. ZoomFactor should be editable only when Zoom is Custom, since that is the only mode where a manual factor means anything.

The value provider for the Zoom property returns FitToPage as the default. It also overrides IsReadOnly, which returns true for any non-null DiagramView whose Zoom is not ZoomMode.Custom. Its doc comment even says it "locks the Zoom property itself". So a view starting in FitToPage has a read-only mode selector and can never reach Custom. The rule belongs on ZoomFactor, which currently has no ValueProvider at all, only DefaultValue(100).

I'll give ZoomFactor its own ValueProvider<DiagramView, Int32>, attached through the ValueProvider attribute. Its GetDefaultValue returns 100 so it agrees with the existing DefaultValue. The IsReadOnly override and its null-instance rule move there, with the comment corrected to name ZoomFactor. The Zoom provider keeps only its FitToPage default, and Zoom becomes always editable. A null instance still counts as editable.

Tests should pin down four things. Zoom is editable in every mode. ZoomFactor is read-only for FitToPage and editable for Custom. A null instance is editable. The ZoomFactor default is 100.